When the game is paused (time scale 0), the Back/Escape key stops responding after one press, so the player cannot back out of the pause menu with it. Back should keep its short debounce while working regardless of the time scale.

Right now the Escape handler in GameUIController ignores Back for 0.7 s after a press by comparing backLastPressTimeStamp + 0.7f against Time.time, and it stores Time.time after a press. Time.time stops advancing when Time.timeScale is 0, which is what pausing does. A press made while paused probably stores the frozen time, and the next press then fails the check, because backLastPressTimeStamp + 0.7f is never below the frozen time. Switching both the comparison and the stored stamp to Time.unscaledTime keeps the debounce in real seconds and leaves the other guards unchanged: screenIsBlack, a non-null levelLoadingManager and !IsLoading().

Both sides have to use the same clock. Mixing the two clocks would compare unrelated timestamps. Changing only one would keep the bug or allow double presses.

Alongside this, LevelLoadingManager sets Time.timeScale back to 1 when a level is unloaded and the avatar goes with it. Otherwise the next level would start paused.

A test should pause, press Escape, wait about a second of real time, press again, and check that the second press acts. It should also check that two presses within 0.7 s still count as one.